The GSTR validation code reaches the GSTIN check-digit validator and the regex pattern helper in inconsistent ways: some places use extension syntax on strings, others fully-qualified static calls. The helpers are being consolidated into shared static classes, so every caller should invoke them explicitly in one style. Validation results must not change: flags, upload markers and the invoice-number rules stay the same.

Right now this file validates RTIN and OriginalRTIN by calling validGstinWithCheckDigit as an extension on the trimmed string. It checks InvNo and OriginalInvNo by calling checkPattern as an extension with "^[a-zA-Z0-9-/]+$". Elsewhere the same validator is already called statically, through a fully-qualified GSTNAPI.Core.GSTINValidator, and another helper is being moved onto Shared. To fit that consolidation I am switching these four call sites to plain static calls, GSTINValidator.validGstinWithCheckDigit(...) and Shared.checkPattern(...). I keep the extension syntax out rather than keeping it alive, because one explicit style is easier to follow and does not depend on which extension namespaces a file happens to import. The short GSTINValidator name still needs to resolve in this file, probably through a using directive, so I need to check that.

The behaviour should be identical. The arguments are the same expressions: ToString().Trim() on the RTINs and the raw invoice numbers. A null InvNo reaches checkPattern the same way it did through the extension. The length test, where a 17-character number fails even if every character is allowed, is untouched. Tests should pin down four things: a valid GSTIN still sets the validation flag to 1, an invalid one does not, an invoice number with a disallowed character or longer than 16 characters still sets ctlUploadFlag to "V", and a 16-character allowed number passes.